The upgrade step that moves old data out of the application folder gives up on a directory as soon as its target already exists, even when the target is empty. If an earlier run was interrupted, or something created the new attachment or signed-message folder ahead of time, the files stay stranded in the old folder under the install directory and are never moved. The step should move any files still left in the old directory into the target, creating the target if needed. Running the upgrade again after a full move should still do nothing.

Right now CopyAndDeleteDirectory only acts when diNew does not exist and diOld does. Under that condition it creates the target, copies each file in the old directory without overwrite, deletes each source file once the copy exists, and then tries a non-recursive delete of the old directory, swallowing any failure. The comment says plainly that an existing target is never touched, even an empty one. So a half-finished earlier migration, or a target directory that is created before this runs (probably by something that makes AttachmentDirectory ahead of time, which I still need to check), leaves the old files where they are for good.

I'll key the move on the old directory instead. Whenever diOld exists, I create diNew only if it is missing and then move the files. Repeated runs stay harmless, because a fully migrated old directory is deleted, so diOld.Exists becomes false and nothing happens. If the old directory survives, for example because of subdirectories or a file that couldn't be deleted, later runs will copy whatever files are still in it. That is what I want. I won't move to a recursive copy. Subdirectories stay out of scope as before, and the non-recursive delete still fails quietly while they remain.

Since the target may now hold files already, a name clash is possible. The likely case is a file copied on an earlier run whose source delete failed. I'll pass overwrite true to CopyTo so the old copy is refreshed and doesn't throw. The other option would be to skip files that already exist, but then a partial or stale copy would never be fixed. A failing copy still isn't caught and still ends the upgrade, and a failed source delete still clears the delete flag. Nothing else in the project has to change. I'll update the comment at the call site so it explains that directory moves depend on the old directory existing while file moves depend on the new location being missing.

Tests should cover these cases. If the target is missing, it is created, the files move, and the old directory goes away. If the target exists and is empty, the files still move. If a same-named file is already in the target, it is overwritten with the source content. If the old directory is absent, nothing happens. If the old directory has a subdirectory, its files move but the old directory remains.